The tee-time screens go wrong in two ways. The request for the tee-time configuration sends its date using the machine's date separator, so on systems whose culture does not use "/" the server gets a differently shaped date. The daily slot count also uses only whole hours of the start and end times, plus the interval's minutes component. A 06:30 start therefore gets slots that run past closing, and a 60-minute interval fails outright. The date should always go out as year/month/day with slashes, and the slot count should match the real schedule.

Two separate problems sit in the same view model. In the request for the tee-time configuration, the date is built with `dateTime.ToString("yyyy/MM/dd")`. In a custom format string, "/" is the current culture's date separator, not a literal slash, so the text sent depends on the culture the app runs under. The fix is to pass `CultureInfo.InvariantCulture`, which keeps "/" as the separator regardless of the user's settings. I could escape the slash instead, but the invariant culture also pins the digits and calendar, and it states the intent more clearly. I'll update the comment next to it to match.

The slot count is the bigger problem. In `GetSlotListFromDate` and in the later booking path, `totalEventPerDay` subtracts the `.Hours` components of end and start, multiplies by 60, and divides by `SelectedDateScheduleInterval.Minutes`. Dropping the start's minutes means 06:30 to 18:00 at 10 minutes yields 72 slots, and since slots start at 06:30 the list runs half an hour past the end. Worse, `.Minutes` is only the minutes component, so an interval of 60 gives 0 and the integer division throws. Intervals of 90 or more would also be read wrong.

My approach is to subtract the two TimeSpans and divide the difference's `TotalMinutes` by the interval's `TotalMinutes`, then cast to int. That gives 69 slots for the 06:30 example and still 40 for 07:00 to 17:00 at 15 minutes. The cast truncates, so a trailing partial slot that would overrun the end is dropped, which is what I want. An interval of zero would still give a non-finite double before the cast, and an end earlier than the start would give a negative count. Both are worth checking where the interval and hours come from. In the booking path, `SelectedDateScheduleInterval` is reassigned from `starterViewModelObj.TeeTimeInterval` right after the count is computed. I should check that the value used for the count is the one intended. The comments on both counts need rewriting, because they currently describe the hour-only behaviour.

Tests should cover the slot count with a start that has non-zero minutes (06:30 to 18:00 at 10 gives 69), a whole-hour case (07:00 to 17:00 at 15 gives 40), and a 60-minute interval that no longer throws. For the date, a test should format a known date under a culture whose date separator is not "/" and confirm the parameter still reads as year/month/day with slashes.